The device control class no longer builds against the rest of its partial files. The upgrade, startup and command code, along with the form's event wiring, raise and subscribe to notifications (log/progress messages, connection results, busy state, warnings and more) that this class does not declare. The form also reads state such as connection, recording, the test result and the tube threshold through accessors that do not exist. The model name is kept in two places that can disagree. The class needs one consistent set of subscription points and state accessors, so the form and the device logic agree again.

Right now this part of the class only holds plain state fields: deviceFilter, deviceName, modelName, serialNumber, productName, lastError, touchActive, chipPlatform, penStatus and so on. The sibling partial files are moving to delegate names like logMessageReceived for the percentage progress during page writes and onConnectedChanged for the result of the two-byte write before startup. They already raise onStopped, onDrawingChanged and startupRequested. None of these is declared here, and the form's event file expects to add and remove handlers on them. So the problem is missing declarations and a missing subscription surface, not wrong logic.

I'll declare every notification this class raises in this file. Most become private events with a public Add… method each. That keeps raising inside the class and lets FormMassage.Event.cs subscribe without touching the backing delegate. A few, such as connectionChanged, errorReceived and onPenStatusChanged, stay plain Action fields because the Remove… side in the event file reassigns them. Making everything a public event would have been simpler. But some Add names don't match their backing delegate: AddProgressStarted feeds RecordingStarted, AddRunResultChanged feeds connectionChanged, and AddCompleted feeds onDrawingChanged. Those names are probably what the form already uses, so I keep the methods and map them.

State changes that the UI reacts to go through setters that raise the matching notification. SetLastError raises errorReceived, SetLastMessage raises warningReceived, SetPenDown raises scanningStateChanged, and SetCalibrated raises busyStarted when set true and busyFinished when set false. SetTestResult stores lastResult and calls resultHandler. SetChipPlatform and SetPenStatus also notify. The model name moves onto tpDevice.TouchDeviceModel, and the separate field goes away, so the two can no longer drift. I need to check that tpDevice is set before anything calls SetModelName, or that call will throw. SetDevicePath writes both deviceName and the channel state's DevicePath.

Some edge cases fall out of the null checks. Connected is false when hidDevice is null or not open. IsRunning is false before StartTest has ever created pollCancellation. StopTest uses a null-conditional, so calling it first does nothing. IsRecording guards a null Recorder. The weak-tube threshold and the frame count share frameCount2, so the getters and setters are aliases of one value. GetReportRate has no dedicated setting, so it returns pollInterval in milliseconds, and GetFirmwareVersion returns productName, where the probe's version ends up. Several short-named members like H7HsasbMQa, ey8f4I9j1B, Fq8sv4S2iv, LDkfZD5bV0 and Py5jD1oEDI are unclear. They probably have callers elsewhere, so I keep them as thin forwards instead of renaming them here.

The other files have to change with this one. onMessage becomes logMessageReceived in both progress loops, and connectionResultChanged becomes onConnectedChanged. GetCalibrationAsync becomes RefreshStatusImageAsync, StartUpgradeAsync becomes RunCloseAsync, and OpenAndUpgradeAsync becomes RunReopenAsync. The hash-map initializer gets a new name, whose meaning is unclear. The doc comment on RunReopenAsync still refers to StartUpgradeAsync and needs a look. I also need to check that every use of the old modelName field is gone.

Tests should pin down these behaviours. A handler added through each Add… method fires when its backing delegate is raised, including the mismatched pairs. SetCalibrated(true) fires busyStarted only, and SetCalibrated(false) fires busyFinished only. SetTestResult updates GetLastResult and calls the result handler. Connected and IsRunning are false before any device or test exists, and StopTest before StartTest does not throw. The threshold setter is visible through the getter. SetDevicePath updates both the device name and the state's path.